The shared `EggClassification` enum now uses new names for its Class B members. The egg-classification UI settings code still refers to the old names, such as `ClassB_CrackedEggs`, `ClassB_Blood` and `ClassB_Round`, so the data project no longer builds. The settings code needs to follow the new enum names so that each Class B toggle still hides and restores the same classification as before. Stored settings and the settings data properties should behave exactly as they do now. Only the link to the renamed enum members should change.

This settings class translates between a settings data object with one boolean per egg classification and a list of integer classification ids that the UI hides. In one direction, every flag that is false, such as `data.ClassB_Blood`, adds `(int)EggClassification.<member>` to `hideClassifications`. In the other direction, a switch over the hidden `EggClassification` values sets the matching boolean back to false. Both directions name the eight Class B members by their old enum names: `ClassB_CrackedEggs`, `ClassB_Blood`, `ClassB_Feces`, `ClassB_Stability`, `ClassB_PolarCapChanged`, `ClassB_Deposits`, `ClassB_Round` and `ClassB_Undulated`.

Those members have been renamed in the shared enum to `ClassB_Cracked`, `ClassB_ShellWithBlood`, `ClassB_ShellWithFeces`, `ClassB_ShellInstable`, `ClassB_ShellPolarCapChanged`, `ClassB_ShellDeposit`, `ClassB_RoundShape` and `ClassB_UndulatedShape`. Every old reference is now a compile error. The fix is a mechanical rename of the enum member references, done consistently in both the hide-list builder and the reverse switch, so the two directions stay symmetric.

I am deliberately not renaming the data-side properties. `ClassB_CrackedEggs`, `ClassB_Blood`, `ClassB_Stability` and the rest keep their names, because they are persisted settings fields. The egg count model that is changing alongside this file keeps its property names too. Only the enum side moves. A compatibility alias on the enum, such as obsolete duplicates of the old names, would also compile, but it would leave two names for one value in a shared enum. The sibling files are moving to the new names directly, so I follow them. `ClassB_Floor` and the Class A members appear under the same names before and after, so I leave them as they are. I also add `using System;` to match the other files being touched in this change.

The real risk is numeric. `hideClassifications` stores `(int)` values, so previously saved settings only keep their meaning if each renamed member kept its integer value. I still need to check the shared enum to confirm that the rename did not reorder or renumber anything. If it did, saved hide lists would silently point at the wrong classifications. I also need to make sure each new name pairs with the right flag: `ShellInstable` with `ClassB_Stability`, and `ShellDeposit` with `ClassB_Deposits`. Those pairings are where a mismatch would be easiest to miss.

A test should round-trip each Class B flag. It should set exactly one flag to false and check that the hide list contains exactly the matching enum's integer. Feeding that list back through the reverse mapping should leave exactly that one flag false. A second check should pin the integer values of the renamed members against the values already stored in settings, so that a future reordering is caught.